The CalculiX input-file writer builds each section of the .inp file (element sets, surfaces, materials, orientations, sections, steps, and inside each step the boundary conditions, loads, defined fields, field outputs and history outputs) with the same few lines copied over and over: make a titled block, loop over the items, and add each keyword with inactive items commented out. The copies are hard to read and easy to get slightly wrong when a new section is added. Fold that repetition into one place so every section reads as a single statement, with the written file staying exactly the same.

Right now every titled block in the keyword builder is written by hand. A CalTitle is created with a label, a foreach walks a collection, each item's keyword is built by a per-type function such as GetSurface, GetMaterial or GetLoad, and AddActive attaches it so that an inactive item ends up commented out. Then the title is added to the parent list. That four-step pattern shows up for element sets, surfaces, materials, material orientations, sections and steps at model level, and for boundary conditions, loads, defined fields, field outputs and history outputs inside GetStep. The part that adds amplitudes, initial conditions, constraints, surface interactions and contact pairs repeats it too.

I'll write one generic private static helper. It takes the title text, an IEnumerable<T> and a Func<T, CalculixKeyword>, with T constrained to NamedClass, because AddActive needs the item's name and active state. The helper creates the CalTitle, runs the same foreach with AddActive, and returns the title. Each call site becomes a single expression. Where the builder needs nothing extra I pass the method group directly (GetSurface, GetMaterial, GetDefinedField). Where it needs the model, mesh or step I use a short lambda. I'm leaving AddActive alone so the commenting-out rule stays in exactly one place.

A few call sites have more than a plain builder call, and I need to keep each of them exactly as it is. Element sets built from parts map part ids to part names before GetSet. Sections look up the first active orientation whose RegionType and RegionName match, except for a MassSection. Both become block-bodied lambdas that return the keyword. Steps used to skip BoundaryDisplacementStep with a continue, so I'll filter them out with a Where before handing the sequence to the helper. The trickier point is previousKeywordNames. It is one HashSet shared across steps and changed inside GetStep, and inactive steps get a fresh empty set. The helper still builds keywords one at a time, in order, inside its foreach. The lazy Where is enumerated only there, so the mutation order is unchanged and the step.Active condition stays in the lambda. Constraints pass maxElementId by ref to GetSprings. That is a local variable and not a ref parameter, so a lambda can capture it, and the counter still advances across springs in collection order.

In GetStep I'll keep boundaryConditions and loads as named locals, because the code right after them uses them to collect keyword names into previousKeywordNames. The later three blocks can go straight into keyword.Keywords.Add. In the model-item part, the maxElementId computation has to come before the constraints call.

Other things to check: the model-item code is probably in another part of the same partial class, so a private helper there should resolve. I also need to confirm that inferring T from the collection works alongside a method-group argument with the compiler version the project uses. If it doesn't, that call site can take a lambda or explicit type arguments. The method-group builders must return something assignable to CalculixKeyword.

For a test, the main thing to pin down is that a generated .inp file is byte-for-byte the same before and after for a model that has inactive items in every category, more than one step including an inactive one and a BoundaryDisplacementStep, a spring constraint after other constraints, part-based element sets and sections with orientations. Empty collections should still produce their title headers, and the keywords carried over from previous steps should appear in the same order.